When a player owns fewer than two words, the drawing word pairs are built from every pack in the game, including packs they don't own. Pairs should come only from the player's owned packs, with no fallback to the full catalogue.

PrepareWordPairs walks the packs and sorts each owned pack's constantNames into first (packs marked must-include, the last gacha prizes) or rest. Then it checks whether first plus rest holds fewer than two words. If so, it clears both lists and refills rest from every pack in WordsManager.Instance.Packs. Because of that fallback, a player with zero or one owned word draws from packs they never unlocked, and any must-include words they do own lose their place at the front. I'm deleting the whole fallback block and the doc comment sentence that describes it, so the lists always reflect owned packs only.

The edge case is now a pool of zero or one word. That makes no complete pair, and possibly a leftover single word. I still need to check what the pairing code after the shuffles, and the callers that consume the pairs, do with an empty or odd-sized list. A test should show that a single owned word never brings in unowned pack words, and that an empty inventory gives no pairs rather than an error.